The vehicle and event collections have accessors called "count" that actually return the last valid index (Count-1). Callers keep misreading them, and the comments around their uses are wrong or confusing. The names should say what the methods return, so loops and bounds read correctly.

In VehicleCollection, getPlayerVehicleCount returns vehiclesPlayer.Count-1 and getVehicleCount returns vehicles.Count-1. So 16 player cars give 15 and 41 traffic prefabs give 40. EventsCollection's getEventsCount has the same behaviour. The behaviour is fine: callers use <=, count down from that value, use Range(0, value+1), or compare a selected id against it. The trouble is the name. Some comments in MenuController and _demo reason from it and wrongly say the scan starts "at the count itself" or that the index can run one past the end. Changing the return value to a true count would mean touching every loop bound and risking off-by-one bugs. Renaming keeps the arithmetic as it is and makes it honest.

I'll rename to getLastPlayerVehicleIndex, getLastVehicleIndex and getLastEventIndex. The comments at the definitions keep their examples, and the misleading caller comments get rewritten. Every caller needs updating: RulesTests, SceneController, _demo, the MenuController scans and arrow checks, and anywhere else that still uses the old names. The tests should keep checking that iterating 0..last reaches every vehicle, model and event.